The Easter egg feature never places an egg on the last hotspot page and never uses the last egg prefab, so some content can never appear. The "Never claimed" analytics value also defaults to 0 when the player has no stored value, which miscounts players who never claimed an egg. Every hotspot page and every egg prefab should be reachable, and the analytics default should be correct.

In EasterEggHandler, when existingIndex equals READY_FOR_NEW, chosenHotSpotIndex comes from Random.Range(0, hotSpots.Length - 1). The int overload of Random.Range excludes its upper bound, so the last hotspot is never chosen. The existing comment even says so and points to the same pattern for pages. chosenEasterEggPrefab has the same off-by-one against easterEggPrefabs.Length. The fix is to pass the full Length as the exclusive bound. Subtracting one and switching to an inclusive call would be more awkward, since the int overload is exclusive by design. With a single hotspot or prefab, the old code always returned 0 by accident. Random.Range(0, 1) also returns 0, so that case still behaves the same. An empty array would give an out-of-range index on the next lookup, so it is worth checking that the arrays are always filled.

The analytics default of 0 for egg_neverClaimed looks inverted. A player with no stored key has never claimed an egg, so the default should be 1. I still need to check where the key is set on claim to confirm that the meanings match.

A test should seed or loop Random and check that the index hotSpots.Length - 1 and the last prefab can now come up. Other similar Random.Range calls, such as the page selection the comment mentions, probably need the same check.